The camera-follow script that spawns the player's truck carries some needless clutter. It casts values twice, once with a C-style cast and again with `as`. It has an unused local string in the GUI drawing code, with a stray double semicolon. The time formatter puts its result in a temporary variable before returning it. I'd like this tidied so the script reads cleanly and compiles without unused-variable warnings. Gameplay, spawning and the on-screen text must behave exactly as they do now.

Right now the spawn code writes `(GameObject)Instantiate(...) as GameObject`, and the font load does the same thing with `(Font)Resources.Load("verdana") as Font`. The hard cast runs first, so it throws if the type doesn't match, and the `as` that follows does nothing. Keeping only `as` gives the form most Unity code uses. One difference shows up on a type mismatch: `as` gives null instead of throwing. With these resources, the loaded truck prefab is already a GameObject and "verdana" is a Font, so the result is probably the same. If a resource is missing, `Resources.Load` returns null either way, and the `Instantiate` call on it throws just as it does today. The `GameObject.Find("truck")` lookup is unchanged and still depends on an object with that exact name.

In the GUI code, `goodss12` is assigned from `maxnumgoodss.ToString()` and never read. The labels already call `ToString()` inline, so I can drop the local and its double semicolon. The timer helper can return `string.Format("{0:00}:{1:00}", min, sec)` directly. Its `Math.Abs` handling of negative totals stays as it is. I'll keep the `currentlevel-1` indexing untouched. A quick check should confirm the truck still spawns at `playerpos`, the font renders, and the timer still reads in the same mm:ss format, for example a total of -75 still showing "01:15".